The project will not build because many source files import namespaces that nothing in the solution declares, such as CircuitDesignPackage.CheckMoves, ZenbeNex.Util.Geometry, ViewLogics and ZenbeNex.Test. Each of these raises a "namespace not found" error, and the noise hides real problems. The imports that point at nothing should be neutralised, leaving a note that explains why each one is disabled. Imports that do resolve must stay active. The goal is a compile that gets past the import block of every affected file.

This file opens with a long list of using directives. Some of them name namespaces that nothing in the project declares: CircuitDesignPackage.CheckMoves and DrawLogics; the CircuitDesignPresentor namespaces Controller.Cable, Controller.Circuit, Controller.Involution.Subproject.Wire, Generation, Util.Schema and Models; ZenbeNex.Etc, Util.Geometry and Test; and ViewLogics. The compiler rejects every directive whose namespace cannot be found, so the file fails to compile. The same pattern shows up across many files, and some of them already contain commented-out Lemonade imports.

I am commenting these directives out instead of deleting them, and each one gets the note "(no file declares this namespace)". That matches the style the other files already use, keeps a record of what used to be imported, and makes it easy to restore an import if the namespace turns up again. I am not adding stub namespaces, because empty declarations would hide the fact that the code was never there. Directives that resolve stay untouched, including CircuitDesignPresentor.Etc, Util, Helper and Collision, ZenbeNex.Controller, ZenbeNex.Kernel, the Rectangle2D alias and AccessConfigService.

Some files need more care. Where a name like ZenbeNex.Layer turns out to be a class and not a namespace, the note says so. Where a file now needs ZenbeNex.Controller, that import gets added. Namespace-scoped usings inside a file are handled the same way as the ones at the top. Once the imports are gone, some type references in this file will probably still fail to resolve, and that needs a separate look. A build should confirm that no "namespace not found" errors remain for any of these names.